Rounding up to a given number of decimal places gives wrong results for ordinary values. For example, 1.1 rounded up at 2 digits comes out as 1.11 instead of 1.1. That happens because of binary floating-point error. Values that already sit on a step should stay unchanged, for both positive and negative inputs.

ToRoundUp_main multiplies by 10^iDigits and applies Ceiling for positive values and Floor otherwise, so both signs move away from zero. The trouble is that 1.1 * 100 evaluates to 110.00000000000001, and Ceiling then pushes it to 111, giving 1.11. I want to nudge the input toward zero by 0.000001 before scaling. I subtract it for positives and add it for negatives, and leave zero untouched. I choose a fixed absolute tolerance over decimal arithmetic because it is the smallest fix that fits the existing double-based code. The trade-off is that a value within 0.000001 above a step boundary now stays at that boundary.

The sign test has to read dblValue, not the nudged dTemp. A tiny positive input below 0.000001 would otherwise go negative and take the Floor branch. The other ToRoundUp_main variant needs the same fix. Tests should cover 1.1 and -1.1 at 2 digits, 1.231 giving 1.24, zero, and a value just inside the tolerance.